When the user cancels the save dialog while exporting a report, the export should stop. Today the code relies on the returned file name being short or empty, which need not hold, so a cancelled save may still go ahead.

GetFileName sets a CSV filter and the initial directory C:\elreria\reports, then calls ShowDialog and ignores its result. It copies saveFileDialog.FileName into _FileName and returns true when the name is longer than three characters. The comment assumes a cancelled dialog gives an empty name. That holds only if FileName is blank. If the dialog instance is reused, or FileName was set beforehand, it probably keeps the earlier path after a cancel, and the caller then writes the file anyway.

I want to check ShowDialog against DialogResult.OK and return false on anything else, before touching _FileName. The length check stays as it is for accepted dialogs. One side effect is that a cancel now leaves _FileName at its previous value instead of overwriting it. View Report also reads _FileName, so that reader still needs a look to confirm it behaves. I also want the doc comment to stop claiming that cancel yields an empty name. A test should cancel after an earlier successful pick and confirm that GetFileName returns false and nothing is written.